The appliance menu lets a player pick an appliance they have not bought yet: tapping a locked button selects it and moves the recipe on. A locked appliance should not be a valid pick, and the menu should stay open. Existing tests should keep passing.

Today ApplianceButton accepts any touch, so tapping a locked appliance reports a tap and the step takes it as the player's choice. I want to block this in the button, by accepting the touch only when the appliance is unlocked, so that no step has to repeat the check in its own selection handling. The appliance tests will pin down the new behaviour. A locked ImprovedOven tapped in the bake step's menu should leave the menu open, put nothing under "Oven" in SelectedAppliances, and spawn no Oven. A bought ImprovedBoiler should still be taken. To support this, I'm splitting the tap helper from the "CLOSE" assertion.

This change has a knock-on effect in TransferStepTests. ApplianceSelectionTakesTheApplianceChosenInTheMenu taps "AutomaticMixingTool", which is probably locked in that test's setup. Once the gate is in place, that tap would be ignored, so the step would never reach GO_TO_ADD_INGREDIENTS_RECIPE_STEP. The test is about the step recording the chosen appliance under "Mixer", not about purchases. So I'll switch it to the basic "MixingTool", which is probably available without buying, and expect that name in SelectedAppliances. I still need to confirm that MixingTool is unlocked by default.